Restarting polling on a Modbus driver such as the Eken900 attaches its data-read handler again each time, so every reply is processed once per start. Readings should be handled exactly once no matter how often polling restarts. Frames must also use the renamed read-type enum values.

Today BeforeStartPolling attaches Eken900_ModbusDataRead to ModbusDataRead. The comment says this is done there rather than in the constructor so readings only update once polling begins. Because that hook runs on every polling start, a stop and restart stacks another copy of the same delegate. Each frame is then parsed and applied several times. I unsubscribe the same handler just before subscribing. Removing a delegate that is not attached is a no-op, so the first start behaves as before, and later starts leave exactly one subscription. Moving the attach into the constructor would also avoid duplicates, but it would undo the deliberate choice to start updates only when polling begins.

The same pattern exists in the other drivers (Vitzro, LSElectric, Navien, SFuelCell, RalreTix), and each gets the same guard. ModbusReadType.ReadInputRegisters is now InputRegister, and ReadCoils is now Coil, so every frame definition switches to the new names. The Eken900 frame at StartAddress 6 with Quantity 22 is otherwise unchanged. A test should start polling twice and check that the handler fires once per reply.